Dragging a side legend entry by its picture or its label no longer moves the legend, because the legend items have been replaced by a different item type with a shallower control nesting. Grabbing the swatch or the caption should again pick up the whole legend control, as it did before.

The PictureBox and Label mouse-down handlers find the control to drag by walking up a fixed parent chain. From the sender, the chain goes through a TableLayoutPanel, then a LanvarioLegendItem, then another TableLayoutPanel, and that panel's parent becomes controlUnderDrag. The legend container now only accepts LanvarioSideLegendItem, and the LanvarioRTFLegendItem overloads are gone. The picture and label now sit directly inside the side legend item, so the `as` cast to TableLayoutPanel on the first step yields null. The next member access throws, the empty catch swallows it, and controlUnderDrag stays as it was. Nothing moves, and no error appears.

I'll shorten the chain to sender → LanvarioSideLegendItem → TableLayoutPanel → Parent in both handlers. I'm keeping the try/catch so a foreign sender still leaves the state unchanged. A test should check that pressing on an item's picture or label sets controlUnderDrag to the legend's outer control. I should also look for other places that still assume the old nesting.